The work-mode settings dialog in the production client does nothing when the user confirms. The chosen client work mode is not saved, the dialog stays open, and every time it opens it does not show the mode chosen before. Confirming should store the mode, close the dialog, and bring the stored mode back the next time.

At present the constructor fills WorkModes from every value of the ClientWorkMode enum but never sets CurrentWorkMode. The DialogOK_Executed handler is empty, so pressing OK neither saves nor closes anything. I plan to persist the mode as an integer through Settings.Default, under a "ClientWorkMode" key. The constructor reads it back with GetInt, falling back to ClientWorkMode.WorkStationProduction when nothing is stored yet. The OK handler writes the current value with Set and then closes the popup via AppStatus.Default.ClosePopup(this), which is probably how the other popups in this client close themselves.

Storing it as an int keeps the setting simple, but if the stored number does not match a defined member, the cast gives an undefined enum value. That probably deserves a check. Whatever reads the work mode elsewhere should use the same key. A test should pin down that a saved mode round-trips into a fresh dialog and that the default applies when nothing is stored.